In the discovery sweep result panel, reward rows sometimes overlap or sit at the wrong height. Each new row should be placed directly below the previous one, using that row's real height after its content has been filled in and laid out. This matters most when rows differ in height. When the panel is reset for a new sweep, the first row must again start at the top.

Right now `CheckSweep` creates a `DiscoverySweepItem`, places it at `lastItemHeight`, and calls `Show(it)`. Straight after that it sets the next offset to `sweepItem.itemHeight` plus the row's local y, where `itemHeight` is negative so rows stack downward. The trouble is that `itemHeight` is read the moment `Show` returns. If the item works out its height later, as it probably does (after layout, or on a later frame), that value is stale or still at its default. The next row then lands on top of this one or too high.

I'll keep a reference to the last created item in a new `lastSweepItem` field instead of a precomputed offset. At the start of the next `CheckSweep`, just before creating the new row, I'll compute `lastItemHeight` from that item's `itemHeight` and current `localPosition.y`. By then the previous row has had time to settle. Simply moving the calculation to another spot in the same call wouldn't help, because the read has to happen later, not somewhere else in the same call. In the reset path `lastSweepItem` goes back to null next to `lastItemHeight = 0`. That way the first row of a new sweep starts at zero and doesn't measure a row that was destroyed. Anything else that reads `lastItemHeight` after the final row, such as sizing the panel, would now miss the last row's height, so that still needs a look. A test should check that rows of different heights stack without overlapping, and that reopening the panel puts the first row at zero.